The market bar view stops working after it is unloaded and then loaded again, for example when it is moved between containers or a tab is revisited. Its DataContext is left null, so the bar shows no data. It should come back with a working view model every time it is reloaded.

Right now the constructor sets the DataContext to the supplied marketBarViewModel and subscribes OnMarketBarViewUnloaded. That handler unsubscribes itself and clears the DataContext, so it runs only once. Nothing restores the DataContext afterwards. WPF controls can be unloaded and reloaded without being recreated, so a second Loaded leaves the view bound to null. The current comment even admits this. I still want the view to drop its view model on unload, probably to release bindings, so I keep that behaviour and add a Loaded handler instead. When the DataContext is null on load, it gets a fresh view model from MarketBarViewModelLocator().ViewModel and re-subscribes the unload handler, so each load pairs with one cleanup.

On the first load the DataContext is already set, so nothing changes there. I need to check that the locator's ViewModel is a suitable equivalent of the one first injected, because a reloaded view may get a different instance. The comment also has to be updated. A test should unload and reload the control and check that it has a non-null DataContext and that the unload handler is subscribed once and does not pile up.